The property-copying extension in FenlaLin.Common.Extensions deep-copies collection values and other non-value-type property values by calling a `Clone()` extension on them. Copying should no longer depend on that helper. Instead it should produce independent deep copies of whatever runtime type each value has, so the source and destination objects never share nested state.

Today the method walks the properties of `objSource`. When a property is an `IEnumerable` that is not null, it writes `enumerable.Clone()` into `objDest`. In the branch guarded by a condition on `obj1` that I can't fully restate here, the else path writes `obj1.Clone()`. `Clone()` is probably an extension elsewhere in the project, and I still need to look at how it does its copy. The goal is to drop the dependency on it and make a copy that uses the value's runtime type rather than the declared property type.

I'll serialize with `JsonSerializer.Serialize(value, value.GetType())` and then deserialize with the same runtime type. Passing `GetType()` matters because it keeps derived members that the declared type would drop. The cost is that the round trip only carries what System.Text.Json handles. Types without a usable constructor, or with non-public setters, fields, cycles or interface-typed members, may throw or come back partly filled. The file also probably needs a `using System.Text.Json` if it lacks one. A test should copy an object holding a `List` and a nested reference, mutate the source, and check that the destination stays unchanged and that the copied values have the same runtime types.